When the auto-battle view is opened without its close button, as in the tutorial, the battle result plays and then the view just stays on screen. The player has no way to dismiss it. Such a view should close itself once the result has been shown.

At present, when the battle result arrives, the view activates `_battleResult`, initializes it and starts its `PlayResultAnimation` coroutine directly. Nothing happens after that. The normal view closes when the player presses `_closeButton`. The tutorial's view has that button hidden, so once the animation ends the view is left open with no way out.

I'll wrap the animation in a small coroutine of the view's own. It yields on `PlayResultAnimation`, then calls `OnClose` if `_closeButton`'s game object is not active. This way it closes only after the result has actually been shown. I check the button's own `activeSelf` rather than adding a separate tutorial flag, because the hidden button is exactly what makes the view unclosable. The normal, closable view is left unchanged.

A test should push a battle end to a view with its close button deactivated and check that it closes after the result animation. It should also check that a view with the button active stays open.